The sound slider in the system settings panel has no audible effect: moving it changes the stored sound value, but sound effects keep playing at the old volume, both right away and after a restart. The chosen volume should take effect immediately and be restored at the next start.

At the moment AudioManager reads the saved sound volume from PlayerPrefs ("BackGround_Sound", default 0.5) into m_SoundVolume when it starts. SetSoundVolume only assigns that field. Nothing passes the value to m_Source, the AudioSource the sound effects are probably played through, so its volume never follows the slider. The music side has its own m_BgmSource. How music volume is applied still needs a look, but I'm leaving it alone here.

The fix is to set m_Source.volume in two places: once at startup, right after m_SoundVolume is loaded, and again inside SetSoundVolume. I could apply the volume per clip at play time instead, but setting it on the source covers every playback path at once. The sound on/off switch has its own handling and needs no change. The test goes through the UI to the settings panel, types 0.2 into slider_Sound, and checks the AudioSource volume. It then restarts and checks the same 0.2, which also relies on the panel saving the value to PlayerPrefs.